Several public methods on the core-mod service have names that say the opposite of what they do. The method called to install a mod into the game actually handles deletion, the one called "Uninstall" does the copying into the game, the one called "Verify" removes a mod from the game folder, and the one called "ApplyCoreModOrder" only recomputes each mod's installed flag. Callers and readers keep wiring the wrong operation. I want each method's name, and every comment and call site that refers to it, to describe what it really does, with no change in behaviour.

Today the code that loads built-in mods calls `ApplyCoreModOrder`. That method does no ordering. It walks the list and sets each mod's installed state, and it marks everything as not installed when there is no game info or the game folder is missing. `InstallCoreModAsync(mod, gameInfo)` is the method that a comment in `IsVoiceOrAiMod` says refuses built-ins. It is really the delete path. `UninstallCoreModAsync(gameInfo, mod)` does the copying, and the bulk install loop calls it once per selected mod. `VerifyCoreModAsync` is documented as removing the mod from the game and clearing `IsInstalledInGame`, while leaving staging, backups and history alone. The names have drifted so far that reading any call site is misleading.

I will rename all four methods to match their behaviour. `ApplyCoreModOrder` becomes `RefreshInstalledFlags`. The delete path becomes `DeleteCoreModAsync`. The copying method takes the name `InstallCoreModAsync`. The removal method takes `UninstallCoreModAsync`. I could instead add correctly named wrappers and leave the old names in place. I prefer not to, because that keeps the confusing names callable and doubles the surface. I am also leaving the existing parameter orders as they are. The delete method keeps (mod, gameInfo) and the others keep (gameInfo, mod), so the rename stays purely nominal. I also update the comments that name these methods: the integrity-gate comment, the bulk-install loop comment, and the `IsVoiceOrAiMod` note.

The real hazard is that names are being swapped rather than just replaced. `InstallCoreModAsync` moves to a method with the opposite parameter order, so stale callers there will probably fail to compile, which is helpful. `UninstallCoreModAsync` is different. It moves from the copying method to the removal method, and both take (gameInfo, mod) and return Task<bool>. Any caller elsewhere that I miss will still compile and will silently uninstall where it used to install. So I need to find every reference across the project, including UI bindings and view models in the other files. I should update them in one pass, working from the old names, rather than trusting the build.

Tests should pin the behaviour to the new names. After `InstallCoreModAsync`, the mod's files are present in the game and its flag reads installed. After `UninstallCoreModAsync`, they are gone from the game folder and the flag is cleared, while staging is left untouched. `DeleteCoreModAsync` still refuses built-in mods. `RefreshInstalledFlags` with null game info, or with a missing game folder, leaves every mod marked not installed.